Today the embedded-map evidence reader gives back only profile evidence, keyed by each map's source SHA-256. Code that wants to keep validated maps, such as the generation store that persists imported content, cannot get each map's parsed metadata or a handle to reread its source. It would have to parse every map a second time. The map UID should also be the SHA-1 of the map's own bytes, not its source SHA-256. The existing evidence-only call must keep working for current callers.

Right now `Read` walks `archives.EmbeddedMaps`. For each one it opens `OpenVerifiedRead`, runs `TryReadMetadata` on that stream and throws the metadata away, keeping only a null check. It then builds `RetailMapProfileEvidence.FromValidatedMap` keyed by `map.SourceSha256`. The profile is Yuri for `RetailContentGroup.Yuri` or `YuriMusic` and Base for everything else. Since the metadata and the map handle are dropped, a caller that needs them would have to redo the parse, and the UID is still the source SHA-256.

My plan is to add a `ReadMaps` that yields a small record holding the source handle, the `ValidatedMapMetadata` and the evidence. `Read` then just projects `.Evidence`, so its signature and callers stay the same. To hash the map's own bytes I need them twice: once for parsing and once for SHA-1. The verified stream may not be seekable, so I copy it into a `MemoryStream`, rewind it, parse from that, and hash `ToArray()` as lowercase hex. Map files are small, so buffering is fine. I also want the hash to come from the exact bytes that were validated, not from a second read that could differ. The profile choice and the skip of invalid maps stay as they are.

I still need to check whether anything downstream relied on UIDs being source SHA-256s. That probably means the generation store's map receipts and any evidence matching, which should be updated. Tests should pin several things: invalid maps are skipped, the UID equals the lowercase hex SHA-1 of the map's bytes, the Yuri groups map to the Yuri profile and others to Base, `Read` matches the evidence from `ReadMaps`, and cancellation still throws between maps.